This biometric business file no longer builds. Its check for still-pending transfers compares a record's transfer status against a transfer-operation value that does not exist. It should test the record's real "not transferred" status so that terminal transfer completion is judged correctly again.

The loop returns false when `itemdb.Transferido` equals `enums.TransferTipos.POR_TRANSFERIR` and `itemdb.df > DateTime.Now`. `TransferTipos` lists operation kinds such as Normal, ResetTerminal and DeleteCartao, and it has no POR_TRANSFERIR. So the check mixes an operation type with a status and does not compile. I will compare against `BioTransferStatus.NaoTransferido` instead. Adding POR_TRANSFERIR to `TransferTipos` would also build, but it would blur the two concepts. I still need to confirm that `Transferido` is typed as the status enum.

The using directives for the Import, Server and Difusao namespaces look unused here, so I will drop them, after checking that nothing else in the file relies on them.

Behaviour must stay as the comment describes. An empty list returns true. A pending record blocks only when its df is strictly in the future. Tests should cover four cases:
- a pending record with a future df gives false
- a pending record with a past df gives true
- a transferred record with a future df gives true
- an empty list gives true